The segment parsers in the baustein package (DBAN, DBSO, DBVR, DBNA and similar) are cluttered with redundant casts. Every field is wrapped in an explicit object cast before it goes into the list, and every line number attribute carries an explicit ushort cast. This noise makes the field-position lines harder to read and review, and that is exactly where mistakes in segment layouts would hide. The casts should go everywhere, so that each parser reads as plain field name, begin, end and input. Parsing behaviour, field order, positions and segment lengths must stay exactly as they are.

Right now `BausteinParserDBAN` builds a `java.util.ArrayList` and passes each `parseFeld(...)` result through `(object)` before calling `add`. The constructor and `getFehlerBausteinNichtVorhanden` also carry `[LineNumberTable((ushort)18)]` and `[LineNumberTable((ushort)65)]`. The DBAN field ranges are KENNUNG 0–4, LDKZ 4–7, PLZ 7–17, WOHNORT 17–51, STRASSE 51–84, HAUSNR 84–93 and ADRZUSATZ 93–133, and `getLaenge` returns 133. None of that should move. The only problem is the casts, which make the range arguments harder to scan.

The `(object)` casts are redundant. `ArrayList.add` takes an object, and whatever `parseFeld` returns is a reference type, so it converts to object implicitly. The only other `add` overload I know of takes an index and an element, and a single-argument call can never bind to it. Dropping the cast therefore changes neither overload resolution nor the compiled call.

The `(ushort)` casts in the attributes look redundant as well. C# allows an implicit constant conversion from an int literal to ushort when the value fits, and 18, 48, 53 and 65 all fit. I still need to check the `LineNumberTable` attribute's constructors. If it has an int overload or some other overload next to the ushort one, an unadorned literal could bind differently and quietly change what is recorded. If the ushort constructor is the only numeric one, the bare literal resolves to it and the metadata stays identical.

I am deliberately not doing a deeper refactor here, even though the code invites one. A table of field ranges, or deriving each begin from the previous end, would remove the repetition the comments point at ("each end equals the next begin"). But that would change how layouts are expressed, and it would call for its own review against the segment specifications. A cast-only cleanup can be checked mechanically and carries no layout risk. The comments about widths and half-open ranges stay where they are, since they document the numbers and not the casts.

The same pattern appears in `BausteinParserDBSO`, `BausteinParserDBVR`, `BausteinParserDBNA` and more parsers in the package, so I will apply the cleanup uniformly rather than leave a mix of styles. In each file I must make sure only the casts change. The arguments to `parseFeld`, the order of the `add` calls and the line number values all have to stay the same. In DBSO that is 0–4, 4–5, 5–13 with line numbers 18 and 48. In DBVR it is 0–4, 4–6, 6–8, 8–20 with 18 and 53. In DBNA it runs from 0–4 up to KENNZAB at 124–125, with `getLaenge` returning 125 and line numbers 18 and 65.

The behaviour is meant to be unchanged, so tests should pin that down and not cover anything new. For each parser, a test should parse a sample segment of exactly `getLaenge` characters. It should then assert that the resulting `Baustein` holds the fields in segment order, with each field's value cut from the expected half-open range. For DBAN, for example, PLZ should come from characters 7 up to 17 and ADRZUSATZ should end at 133. Such a test also guards against a slip while editing these lines. A build that compiles cleanly, with no new overload ambiguity on `LineNumberTable`, is the other check I care about.